Several loops and locals in this control class all share the name `item1`, even though they hold very different things: import subfolders, organisation info strings, business relations, template tables, template instances and region infos. The lambda parameter `item1a` is just as vague. This makes the import and export code hard to read, and in the region loop it is easy to confuse the variable with the outer `item`. Each of these variables should have a name that says what it holds. Import and export behaviour, file contents and messages must stay exactly as they are.

Right now `item1` is used as the loop variable or local in at least seven places in this class. In the import thread it is a `DirectoryInfo` for each subfolder of `dir`. That code checks for the data file or its "Mini" variant, deserialises a `List<UpdateFile>`, and records failures by folder name. In the per-organisation export it is a string from `fileOrganizationInfosList`. The code splits it on '_' to get the unit key, and it also strips "•" from it to build the save path. In the business/system save step it is a `List<schoolBusinessRelation>`, which is not an item at all. In the CSV and combined-Excel exports it is a template table with `templateName` and `templateNo`. In the per-unit Excel export it is a template instance. Deep inside the divided-region branch it is a region info, and it sits right next to an outer `item` that is the template. A reader has to trace the type each time, and `item` next to `item1` in the region loop is a real readability hazard.

This is a naming problem only. I don't want to change any logic. I will give each variable a name that matches what it holds: `directory`, `fileOrganizationInfo`, `relations`, `templateTable`, `templateAndInstance` and `regionInfo`. The `Select` lambda parameter `item1a` becomes `updateFile`, since it is an element of the deserialised `UpdateFile` list. I considered pulling the repeated `directory.GetFiles(selectedDataType)[0]` into a local, or otherwise tidying the import loop. But that would mix a behavioural touch with a rename, so I am keeping this strictly to identifiers.

The main thing to watch is scope. C# rejects a local or lambda parameter that reuses a name from an enclosing local scope, so clashes with other locals will show up at compile time. A clash with a field or property of the class would not be reported; the new local would quietly hide it. So for each new name I still need to check the class members. `directory`, `relations` and `regionInfo` are the likeliest to collide. I also need to confirm that `regionInfo` does not collide with anything in the large nested lambda around the region loop, and that `updateFile` does not collide with anything else in that method.

Closures are the other concern. Several of these loop variables are captured in `Dispatcher.Invoke` lambdas, for example `directory.Name` in the progress text, `templateTable` in the CSV delete-and-generate block, and `templateAndInstance` in the `FindDataSetExcel` call. Renaming does not change what gets captured, and the per-iteration semantics of a foreach variable stay the same. Every use inside those lambdas has to be renamed together with its declaration, though, including the `Console.WriteLine` calls after each iteration. Those calls print the object, not its name, so their output does not change.

Nothing else should need to change. The renamed names are local, so no other file refers to them. Format strings such as "{0}不是有效的数据文件", "正在导入{0}\n" and the region label built from node1+node2+node3 keep the same arguments in the same order. Error entries still go into `errorDataList` as the folder name or full path, exactly as before.

For verification, the project has to build cleanly with no new warnings about hidden members. After that I would run a quick import of a folder that has both a normal and a Mini data file, and another folder with neither. The Mini file should still be the one read, and the bad folder should still be listed. I would also run one CSV and one Excel export, plus a divided-region export, and check that file names, progress text and error lists match what the code produces today.